In the gallery page setup, the local variable that holds the instantiated still image is called `obj`. The name says nothing about its role. The nearby comment contrasts the still with the animation asset, and the name should reflect that so the loop is easier to read.

Inside the loop over page entries, the code instantiates the prefab loaded from `pageEntries[i].path` and stores it in a variable named `obj`. It then passes that to `gpe.SetImage` along with the uninstantiated animation prefab loaded from `animationPath`. The comment just above already explains this split: the still is instantiated and the animation is not. The generic name hides that distinction at the call site, so a reader has to work out which argument is which.

Renaming the variable to `still` matches the comment's wording and makes the first argument of `SetImage` self-explanatory. I'm leaving the animation value inline, since naming it too would add a line without making things clearer. This is a pure rename of a local that is used only in the two adjacent statements, so behaviour doesn't change and nothing else needs updating. No new test is needed beyond confirming that gallery pages still populate as before.